The map tests reach the Map scene by a shortcut no player can take. They open the HUD window if nothing is open and then call the level manager directly to load "Map". A player can only get there through the HUD's map button, and that button only works once the tutorial reaches its 20th step. As a result, the journey tests can pass even when the map button is broken or still locked for a real player. The tests should start as a player past that tutorial step who has restarted the game, press the actual map button, and then check the journey behaviour.

Right now the `Map` helper resolves `WindowsController`, fires `HudPanelManager` when no window is open, waits a frame, and then calls `LevelManager.LoadScene("Map")`. That proves the scene loads. It does not prove a player can get to it. The real path is the map button on `UIHudControlsPanel`, and that button is gated on tutorial progress. A fresh `GameScene` is probably at the start of the tutorial, so pressing the button there would likely do nothing. That is why the current helper skips past it. I want `Map` to just `Tap` the `_mapButton` field through the existing `Tap` helper, wait two frames, and keep the existing assertion that the active scene is "Map". The rest of the helper stays as it is: open "Journey1" on `EventPanelManager`, listen, and return the `EventPanel`.

To get a player to that point, I need progress that already exists when the game starts, not progress poked in halfway through a session. The comment on the current helper says opening the HUD is what loads the save, so the tutorial state is probably read at load time. Writing `Tutorial.Await.Index` as 20 through `IDataService` while the game is running likely would not unlock the button in that same session. Instead, a new helper opens one `GameScene` and remembers its `SaveFolder`. It sets the index, calls `Application.Quit()` and runs a frame so the save is flushed, disposes that scene, and returns a new `GameScene(folder)` that loads from the same save. Whether quitting plus one frame is enough to persist the data needs checking against how `IDataService` saves. I am also assuming the index value 20 means the button is active; the exact bound in the tutorial code is worth confirming.

Both journey tests then switch from `new GameScene()` to this helper. The assertion that pins things down is the scene-name check after the tap. If the button stays locked, or stops navigating, that check now fails, where before it was bypassed. The imports change with this: the GUI controllers and `LoadLevelManager` go, and the data-service interfaces and `UIView` come in.